The zone legion cup test stops once the leader has named the cup's team. It never checks the Sunday final: that rounds get paired, that a role can vote on round 1 and spend coins doing it, that a second vote is refused, and that group results can be queried. Voting is player-facing and spends currency, so the test should cover that flow end to end.

As it stands, the test enters two legions in the zone war with GM legion_oper match. It scores them and moves the clock to the Sunday cup. It then checks that the leader can submit the team list with command 3559 and that a role outside any legion gets Legion_NotJoin. Nothing after that runs. From the comment I'm adding, Sunday's final race pairs from 12:00, and round 1's vote opens at 13:00 with 50 coins. Those coins are probably granted only when system 142 is unlocked. So the role has to be unlocked early with GM role_oper unlock_system 142, right after GM legion_oper match enters the legions in the Wednesday war. That way it holds the coins when the vote opens.

Next I shift the clock to 13:01 on Sunday. Pairing probably happens on a server tick, not straight away, so I poll command 3553 for round 1 with a short sleep each time. I only vote with 3551 once the response carries legion1. The loop is capped at 50 tries so a broken pairing can't hang the test. The vote is target 1, num 10, and the test should pin down three things: vote1 comes back as 1, the p1 update on zonelegioncup is 40 (50 minus 10), and a second identical vote is refused with ZoneLegionCup_Voted. Last, command 3557 for group 0, index 2 should return legion1, which shows the group view reflects the pairing.